The tuning control container for control ID 0xD0000005 has an unclear name, ClockRatiolimit3489660933, that just repeats the number. The code that uses it also writes the same ID as a bare literal. The control should get a name that says what it is, the processor core ratio, so the tuning and hardware-access code is readable and consistent.

Right now TuningControlDataContainers declares ClockRatiolimit3489660933 with ControlId 0xD0000005. The tuning application looks it up under that name in its list of dependent controls and in ProcessorMaxRatiotuning, which treats it as the software max ratio control. The hardware-access code skips the container and writes 3489660933u directly, both when adding the active value and when building the TuningControlData entry. That value is the decimal form of 0xD0000005, so the literal and the container describe one control but do not visibly line up. I'll rename the container to ProcessorCoreRatio and keep the ID value unchanged.

A rename plus routing the literals through the container is the smallest fix. Adding a second alias would leave the old name in use. Every reference has to move at once or the build breaks, so I still need to search the project for other uses of the old name or the literal. Tests only need to confirm that the ID still equals 0xD0000005 and that ProcessorMaxRatiotuning finds the control under the new name.